When the lucky-wheel dialog opens after sign-in, it hides the news popup behind it. Closing the wheel with its back button currently leaves the news popup invisible, so players never see announcements such as maintenance notices. After the wheel closes, the news should show again.

When the wheel opens on sign-in, the UI code sets vongQuayDialog active and sets PanelReadNews's localScale to zero. Its comment says the panel is scaled rather than disabled so that it keeps its state. But ButtonBackClick in RoulleteButtoncontrol only deactivates its own gameObject, and apparently nothing sets the scale back. The news panel therefore stays shrunk to nothing. The fix belongs in the close path: ButtonBackClick sets PanelReadNews's localScale back to Vector3.one. The comment at the open site should also say that closing the wheel restores the panel. Scaling back, rather than reactivating or rebuilding the panel, keeps the state that the zero-scale trick was meant to preserve.

The sign-in test needs a news item so that there is something hidden behind the wheel. I pass a callback to SignIn that adds a JsonObject with a title and content to game.Server.News. After pressing ButtonBackClick, the test waits until the news title shows on the screen. The rest of the test, which sets the spin count, stays as it is.